Buying a random box in the shop has two faults. A new collectible from a box shows in the Collection counter but is never added to the per-rank counts, achievements or the save file, so it is lost on reload. Also, cancelling a box purchase does not stick: pressing OK on a later, unrelated message completes the cancelled purchase and takes the gold. A cancelled purchase should stay cancelled, and box rewards should persist.

When a box gives a collectible not yet owned, the current code marks it in `collected` and bumps the on-screen count through `displayCount`. Its own comment admits that it skips the rank counts, achievements and save that `MoveComplete` does for flying drops. So `collectionRankCounts` never changes and nothing is written until some later save happens. Sending the box result through `MoveComplete` would probably drag in the drop-flight handling, so I'll do the work inline in the new-item branch instead: increment `collectionRankCounts[_rank]`, call `UpdateCollectionAchievements(_rank)` and `SaveData()`. A duplicate still only plays the drop sound and gives nothing back.

The cancel problem is probably that the confirm message keeps the box purchase as its pending apply action, and Cancel closes the message without clearing it. A later Msg Apply's OK then runs it. Cancel needs to drop that pending action, and I still need to check how the message callbacks are held. For tests, the existing box test should read the save and expect the rank counts to sum to 1. A new test should start with exactly the box price in gold, tap Buy and then Cancel, tap the second item's Buy and then Apply, and expect the gold unchanged and Collection at "0".